Several helpers in the Windows feature installer leave disposable resources open. The methods that check whether the OS is a client install, an Embedded edition, or a related variant each open the 64-bit "Windows NT\CurrentVersion" registry subkey and never close it. The routine that runs dism.exe to enable a feature creates a Process object and never disposes it. The handles stay open until the finalizer runs, which matters in an installer that may call these checks repeatedly. Every one of these resources should be released as soon as the method finishes, with no change to what the checks return or how dism is run.

Each of the three OS-detection methods opens the 64-bit view of HKLM inside a using block. Only that base key gets disposed. The subkey from OpenSubKey, SOFTWARE\Microsoft\Windows NT\CurrentVersion, is assigned to a plain local, read once for InstallationType or ProductName, and then dropped. A RegistryKey holds a native handle, so each call leaks one until finalization. The install routine has the same problem with the Process it builds to run the Sysnative dism.exe. The cause is simply that the using only ever wraps the outer key.

The smallest fix is a C# 8 using declaration on each local: `using RegistryKey versionKey = ...` and `using Process installFeature = ...`. I prefer this to nesting another using block because it doesn't re-indent the bodies or move any of the existing comments. It also keeps each method's shape readable, and the dispose still happens at the end of the enclosing scope. For versionKey, that scope is the block of the base-key using, so the subkey is disposed just before view64, which is the right order. OpenSubKey returns null when the key is missing. A using declaration on a null value is allowed and skips the Dispose call, so the existing `versionKey?.GetValue` null handling still applies. For the Process, disposal comes at the end of the method, and I need to check that nothing uses installFeature after it returns. I also need to check that the project's language version supports using declarations.

Behaviour should not change. Client detection is still an exact, case-sensitive match on InstallationType, and the Embedded check is still a substring Contains on ProductName. The dism arguments, path and exit handling stay as they are. For tests, I want to pin down that each detection method returns the same results as before for a present key, a missing key, and a non-string value. The feature-install routine should report failure and the reboot-needed flag exactly as it does now. Ideally a test would also show that repeated calls leave no handles open.